In the lobby test that shares a map package between host and member, the comment before the gameplay phase claims each player watches the other's live leaderboard row change. The test only checks the member seeing Hana's row. The comment should describe what the test actually checks.

The comment above the gameplay step says both players see each other's live row move, then the results. The code under it does less. After "click START", the host waits for "== Gameplay ==". The member waits for a gameplay screen where Row(s, "Hana") has three fields and the third is not "0x", which is Hana's live combo. No matching wait checks the host seeing the member's row. The comment overstates coverage, and a reader could think the reverse direction is guarded when it is not.

I could add the host-side check instead. But the other side's live row may not update reliably, and this lobby sharing test is about package transfer, not symmetric live updates. So I'm fixing the comment to say the member sees the host's row move and both get the results. The later results assertions probably already cover both players, but I still need to confirm that. No behaviour changes, so nothing new needs a test.